On the Cookies page of the scan options view, the two buttons that manage the list of sites whose cookies are kept are named for where they sit, leftActionButton and rightActionButton, not for what they do. Readers and tests have to work out that "left" adds a site and "right" removes the selected one. Give these controls and their click handlers names that say add and remove, with the behaviour left exactly as it is.

Today LeftActionButton_Click asks for a site through Interaction.InputBox, returns early if the answer is empty, and otherwise stores the entries through SaveEntries. RightActionButton_Click removes the row at entriesList.SelectedIndex and saves. The view's setup disables rightActionButton, and EntriesList_SelectedIndexChanged enables it only while SelectedIndex is at least 0. The positional names hide this add/remove role, which matters most in the tests that click these buttons. I'll rename the fields to addEntryButton and removeEntryButton, and the handlers to AddEntryButton_Click and RemoveEntryButton_Click. A plain rename keeps the control type, layout and logic untouched, so it is better than adding wrapper properties or comments that leave the confusing names in place.

The fields are internal and are also used in the designer part of this partial class. There I need to update construction, the BeginInit calls, the Controls.Add calls on _EntriesPanel, the property block, and probably the event hookups that point at the old handler names. The Name property comes from StringResolver.Get with a numeric key, so I leave it alone and don't try to read it. Any leftover reference to the old names fails the build, which keeps the rename honest. The existing tests just switch to the new names. They should still show that an empty answer adds nothing, and that removeEntryButton starts disabled, becomes enabled on selection and is disabled again after a removal.